The COM interop declarations across the CalraRen and DSServerMap interfaces give their type-library attributes as raw numbers like 0x1040, 4160 and 0x40. A reader cannot tell what these mean without looking them up. I want the attributes to state their meaning, dual, dispatchable or hidden, in the same form everywhere, without changing how the interfaces bind.

Today IEnumObj carries TypeLibType(0x1040), and its Next method carries TypeLibFunc(0x40). A comment there explains what 0x40 means, and a comment in DSServerMap explains 4160. The same values show up elsewhere as ((short)(4160)) and ((short)(64)). These are FDual|FDispatchable (0x40|0x1000) and FHidden (0x40). The attribute types accept the enum directly, so I can swap in the named TypeLibTypeFlags and TypeLibFuncFlags values with no change to behavior. I prefer that to adding a local constant, because the names already exist in the framework. The comments that spell out the hex must change with it, so they don't lie about the code.

The GUIDs, DispIds, MethodImpl attributes and member order all stay as they are. The vtable layout is what keeps calls landing in the right slot. One edge case needs care: PropCollectionClass's TypeLibType(2) becomes FCanCreate, not a dual flag. A useful test reflects over these interfaces and confirms that the attribute Value still equals the old raw numbers.